The game scripts are cluttered with casts that do nothing: numeric literals wrapped in (float), values boxed with (object) before being handed to RuntimeServices.SetProperty, and component lookups cast to (Component) and then to GUIText, StarFoxController or Rigidbody only to be passed on as plain objects. This makes the HUD, level-text and ship-death code in the game system script hard to read and review. I want that noise gone across the scripts, with the game behaving exactly as it does now: same HUD buttons, same level and "Game Over" text timing, same respawn.

Today OnGUI draws three buttons with rectangles built from literals like (float)10 and (float)150. ShowLevel, EndLevel and the ship-death coroutine set fields on the text_level and text_level_complete GUITexts and on the spaceship's StarFoxController and Rigidbody through RuntimeServices.SetProperty. Each target is reached with an expression like ((GUIText)((Component)GameObject.Find("text_level").transform).GetComponent(typeof(GUIText))), and each bool or int value is boxed with (object)true, (object)false, (object)0 or (object)10. The waits use WaitForSeconds((float)2), (float)3 and (float)4, the explosion prefab scale is new Vector3((float)2, ...), and the respawn X is cleared with spawnPoint[0] = (float)0.

None of these casts changes anything. Transform is already a Component, so (Component) on .transform adds nothing. The (GUIText), (StarFoxController) and (Rigidbody) casts sit on a value that goes straight into SetProperty's object parameter, so the static type is dropped right away. The cast would only matter if GetComponent returned the wrong type, and a typeof lookup returns either that type or null. The (object) wrappers box the same int or bool that passing the literal would box anyway. The int literals convert implicitly to float for Rect, WaitForSeconds, Vector3 and the Vector3 indexer. So this cleanup is purely about readability.

I am keeping RuntimeServices.SetProperty and the string property names rather than switching to typed access such as component.enabled = true. That would be a real change in how fields like propulsionSpeed get set, and I want no behavioural risk here. I am also leaving the repeated GameObject.Find calls in place instead of caching the lookup in a local. Caching would shift when the lookup happens relative to the yields, and ShowLevel deliberately waits 0.5 seconds so the new scene can set up text_level first. I stay consistent with how the other scripts are being cleaned: GameSystemV2 and RocketCanon lose the same literal and operator noise, CamShipController drops its (Component) and (float) casts, and triggerOrbitScript drops (object) from its SetProperty calls.

Edge cases to check. The boxed value's runtime type has to stay identical, so propulsionSpeed still receives a boxed int 0 or 10, which matches CamShipController reading it as an int. isKinematic and enabled still receive bools. If text_level or spaceship is missing, Find returns null and both old and new code fail at .transform in the same way. A null result from GetComponent was passed through by the old cast and is passed through now. The order of statements and every wait length (0.5, 2, 3, 4, 0.1 seconds) stay as they are. The vidas >= 1 branch, the explosion scale of 2, the "spaceship" rename and LoadLevel(0) are also unchanged.

This file still calls RuntimeServices.SetProperty, so its dependency on that runtime stays, unlike RocketCanon, which no longer needs it. The same kind of cleanup also runs through ShipControllerV2's clamps and AirplaneController's AddRelativeTorque calls, and probably other scripts that still need a look.

Since nothing should change at runtime, the checks are that the project still compiles and that play behaves the same. The HUD shows Score, Misseis and Vidas in the same positions. The level number appears and then hides on schedule, and the level-complete text also shows and hides on schedule. After a death with lives left, the ship respawns at X 0 with propulsionSpeed 10, StarFoxController enabled and a kinematic body. With no lives left, "Game Over" shows before scene 0 loads.